In fight phases, the defender's free talents are processed only when the attacker also has free talents. If the attacker's list is null or empty, defender talents are silently skipped. Each side's free talents should be handled independently so defenders aren't penalized.

After useSkills[0].Execute(), the loop over mdefenceFreeTalentList sits inside the block guarded by mattackFreeTalentList being non-null with Count > 0. The comment there admits that the defender list is read only when the attacker list is non-empty, and that it must then be non-null. So when the attacker has no free talents, the defender's loop never runs. When the attacker has talents but the defender list is null, the Count access throws. The root cause is the nesting, not the loops themselves.

I'll close the attacker block after its loop and wrap the defender loop in its own guard, mdefenceFreeTalentList != null. I'll leave both loop bodies unchanged, including the teamID comparison against useSkills[0].Team.TeamId and the attacker loop's break. An empty defender list needs no Count check, since the loop just doesn't iterate. I'll reword the comment to match. Tests should cover a null or empty attacker list with a populated defender list, and a populated attacker list with a null defender list.